The phone-interface data-access code gets its empty result tables through the helper `InstanceHolder034.Create()`. It does this both for the table passed into `ExecuteSqlForDataTable` or `QueryTableFiller` and for local result variables. The helper's name says nothing about what it returns, so each call site is hard to read. These sites should build a plain, empty `DataTable` directly, and query results should stay the same.

In this file, the three paged list methods, including the warehouse and employee lists, end the same way. They fill a parameter dictionary with pageIndex and pageSize, then call `DtHelper.GetWebSQLHelper(Model.DbName).ExecuteSqlForDataTable` with the formatted SQL. The second argument, the target table, comes from `InstanceHolder034.Create()`. The same pattern appears across sibling phone-interface classes. There the helper also seeds local result tables and the tables handed to `QueryTableFiller.FillTable` and `QueryTableFiller.Query`. The holder's name is unclear and gives a reader no hint that the argument is just an empty table. I plan to write `new DataTable()` at every such site, keeping the SQL, the parameter dictionaries and the return paths as they are.

This is only equivalent if `Create()` really returns a new, empty, unconfigured table each time. If it returned a shared instance, or set the locale, case sensitivity or a schema, replacing it would change behaviour. I still need to check its body before committing. The files need `System.Data` in scope for `DataTable`; they probably already have it, since the methods return `DataTable`. Once every call site in the remaining files is converted, the holder may have no callers left, and I should check whether it can go. A useful test runs one paged list query and one fill query and compares row counts and columns with current results.